On the customer rate update form, two things misbehave. Filtering the rates grid fails because the filter looks for a Barcode column that the bound table does not have. Pressing Escape closes the form at once, even with unsaved edits, instead of asking the user first. Filtering should work, and Escape should always confirm before cancelling.

MakeCustRateTable builds DtCustRate with columns named after the grid's DataPropertyName values, among them CRate, NewRate and Per, and then binds it to grdCustRates. GridFilter reads a Barcode column, and the schema never defines one, so the filter probably throws or finds nothing. I will add Barcode as a string column in the same method. This stays safe because Columns.Add throws DuplicateNameException on a repeated name, and the method runs only once, from Load. I will update the summary comment to name this extra column. Whatever fills DtCustRate still needs a check that it sets Barcode on each row; otherwise the filter has nothing to match against.

For Escape, frmUpdateCustRate_KeyDown calls Close directly. Since KeyPreview is set, it fires before the KeyPress handler, which already asks before cancelling, so the prompt is skipped. I will remove the Escape branch so the KeyPress handler alone deals with the key, and keep the Enter-to-next-control behaviour. A test should confirm three things: Escape shows the prompt and the form stays open when the user declines, Enter still moves focus, and filtering by barcode returns matching rows.